A logged-in admin can open an ad, ad-detail or ad-count edit page and then lose the session, for example through a time-out. A save posted from that stale page should not change the ad's title, the detail's width or the count's quantity. Today nothing checks this, so a regression in the session guard on these edit pages could go unnoticed.

Posts that arrive on the ad edit pages after the session has ended must be refused. Those pages are ModifAdvList.aspx, ModifAdvDetailList.aspx and ModifAdvCount.aspx. The way to pin this down is from outside. I create an ad with a title, a detail with width 1 and an AdvCount row with Quantity 5. I load each edit page while logged in, drop the cookies with Browser.WithoutSession, and submit a change: a new title, width "300", quantity "6". Afterwards the database must still hold the original title, width 1 and Quantity 5.

Asserting on the data is more direct than checking a redirect. Pages may send the user back to login.aspx in different ways, and what matters is that nothing was written. I also post every save from a page that was really rendered, so the viewstate is valid. That way a refusal can only come from the missing session. Each form uses its own control names (btnok versus Button1, TextBox1 versus Textbox4), so those have to match each page. Whether every page checks the session before it saves probably still needs a look.